Submitting T1135 eDocs from a T2 return does not go out under the preparer's EFILE number and password, so the submission is not made with the preparer's credentials. The eDocs should be sent under the preparer's EFILE credentials, alongside the return's BN and its T1135 confirmation.

SendDocuments builds a CFReDocSOAP from taxDoc and the files. It sets BN from the return's BN and RC account number, and it sets ConfNumber from EFILE_T1135_Confirmation. The comment I am adding says CFReDocSOAP reads the transmitter from the return, but nothing puts the preparer's EFILE number and password into the return first. So the transmitter it sends is probably empty or stale. I could add transmitter properties to CFReDocSOAP, but it already reads from the document. The S89 filing probably does the same thing when it sets its DAC. So I write ReturnElements.TransmitterID and TransmitterPassword into taxDoc with SetSystemText, using OptionsMgr.TransmitterEFileNumber and TransmitterEFilePassword, and I do it just before constructing the soap. Going by the comment's "for this session only", SetSystemText is meant to leave nothing saved, but I still need to check whether these values persist with the document.

The tests set OptionsMgr.PreparerEfileNumber and PreparerPassword, not the Transmitter names I read here. So I need to check that they are the same settings. The tests open SubmitEDocsDialog and reach its controls. Those controls are probably declared on a base class, so the Field helper has to search base types. The tests should pin two outcomes. With a confirmation, the submission is accepted and EDoc_Status and EDoc_Confirmation are recorded. Without one, the response shows result code 201 and "form-confirmation-number is missing".